The save-data tests are split across two classes for no real reason. The level-score test also builds its own GameData by hand, repeating setup that the other tests get from a shared helper. The tests should read as one cohesive suite and use the common setup, so that a change to how test game data is built only needs updating in one place.

Right now SaveDataRulesTests sits beside SaveDataTests as a separate class. Its LevelScoresKeepSixSlotsAndALevelAddedAfterASaveReadsEmpty test calls Engine.Reset, creates a GameData and two LevelMetaData instances named "Level1" and "Level2", and assigns an empty PaintMaskColors list. That is probably what the NewGameData helper in SaveDataTests already does, though I still need to check what the helper builds. I'll move the test into SaveDataTests and start it from NewGameData(). To get the "level added after a save" case, I take the helper's LevelsData array and first narrow it to levels[0] alone. I initialize and save, set the "LevelScore_Level1" pref to "101", then restore the full array and initialize again.

One edge case matters. The helper's first entry must be Level1, and there must be at least one more level, or the scenario changes meaning. I should confirm NewGameData guarantees that ordering. The assertions stay as they are. Level1 should keep six rescue slots from the stored score, and the added level should read as empty. The related LevelTests cleanup that pulls out a Highest helper follows the same aim of removing duplicated loops.